Forms such as the payment-account form "บัญชีจ่ายเงิน" set their colour and client size only after all child controls are built and added, with no layout suspension and no declared auto-scaling baseline. Controls get laid out repeatedly during construction, and the forms may scale inconsistently with their large CordiaUPC font. Each form should build in one layout pass and scale predictably.

Right now InitializeComponent creates the grid, the buttons and the other controls first. BackColor and ClientSize are assigned near the end, next to Font, Name and Text. Layout is never suspended, so each control addition and the late ClientSize change can set off its own layout pass. There is also no AutoScaleMode or AutoScaleDimensions, so WinForms has no reference point for how the form was designed. I'm applying the same treatment across these forms.

At the very start I'll call SuspendLayout. Then I'll declare the form's auto-scaling as font-based, with an 8×29 design baseline, and set BackColor and ClientSize (792×566) there too. The controls are then placed inside a form that already has its final size, and ResumeLayout(false) at the end re-enables layout without forcing an immediate layout pass. For the older JaltaLin forms I'm setting AutoScaleBaseSize (7×30) instead. Font stays after the controls, so when it is applied it probably triggers the font-based scaling. A check should confirm that the client size, colour and control positions are the same as before at default DPI.